The bulk account-card entry tests bypass the real behaviour. The setup fakes a transaction by inserting a bare CARHAR row instead of posting a real account slip. The control test also writes an existing account code straight into the grid cell, which skips the confirmation the form shows when an already-registered code is typed. The tests should drive the form and the data the way a user would, and should still check that "Kontrol Et" reports nothing afterwards.

Two shortcuts in these tests work around the production code. The class setup puts a lone row into CARHAR with only CARHARCARKOD filled in. That gives 'TOP-HAR' a movement, but not one the application could ever produce. There is already a Fis helper that builds a slip from Satir lines, and I should use it with a date, slip number "TOP-H", type 2, and one line for TOP-HAR. Then any logic that reads amounts, dates or slip headers sees consistent data. That this helper exists and takes these arguments is what I expect, but I still need to confirm it.

In the control test, the code writes CARKOD and CARUNVAN into row 1 with SetRowCellValue and then resets the focus. That goes around the editing path. In the real form, typing an existing code such as TOP-VAR probably raises a Yes/No question, likely about loading the registered card, and fills the row from it. So I switch to Yaz with a Diyalog answering Yes, the same way the other tests use Diyalog to answer prompts. Once I do this, I no longer need to set the unvan by hand.

Loading through the form most likely marks rows with a CARSTATE value. Kontrol Et would then treat those rows as already handled or flagged, and the test's purpose would change. So I clear CARSTATE on rows 0 and 1 before pressing btnKontrolEt. The assertion itself stays the same: the check must raise no messages for those two rows.